On Mono, a card with the rounded-rectangle corner style is clipped away when printed, so nothing of the card appears. The rounded outline should produce a properly clipped card on Mono as well as on .NET, so that rounded cards print correctly everywhere.

Right now the rounded outline is built in FormPath from four AddArc calls, going clockwise from the top-left corner at 180, 270, 0 and 90 degrees, with rounding falling back to 30 when it is zero. GraphicsPath fills in the straight edges between the arcs. The figure is then handed straight to new Region(FormPath) and assigned to temp.Region. Nothing ever closes the figure. On .NET the region implicitly treats the open figure as closed. Under Mono the region built from the open outline clips the printed card away.

The fix is to call CloseFigure on FormPath after the last arc and before building the Region. That makes the path explicitly closed, so both runtimes should produce the same region. I also want the comment over the arcs to say why the call is there, so nobody removes it later as redundant.

Other places in this file may build rounded paths the same way. They still need a look.

A test should build the region for some rounding value, or for zero so the default of 30 applies. It should then check that the region is not empty and that a point at the card's centre falls inside it.